Adding a user to a group reports success with the message "Added." even when the group is not found and nothing is added. Callers then believe the membership exists. The call should report success only when the user was actually added to the group.

In the add-to-group routine, a PrincipalSearcher looks up the GroupPrincipal. When `pu` is null the membership block is skipped, but `ret.State` is still set to `StateResultConst.SRC_SUCCESS` with "Added." afterward. A missing group therefore looks exactly like a completed add. The old comment above the null check already admits this. The fix is to move the success state and message inside the `if (pu != null)` block, after `pu.Save()`, and to drop the stale comment.

For a missing group, `ret` then keeps whatever state it had before the lookup. I still need to check what `ret` is initialised to earlier in the method. It must not already be success, or I need to set a not-found state explicitly. Exceptions still go to the catch block unchanged.

A test should pin down two things. Calling the routine with a nonexistent group name must not return `SRC_SUCCESS`. Adding to an existing group must still return success, and the user must then be found as a member.